The tilebag manager screen in the editor behaves inconsistently. Its Load and Save buttons ignore the filename typed into the manager's own filename box. Saving a new bag under a name reuses the live working bag object instead of storing a separate copy. Letters edited in a tile info box never reach the active tilebag. Load, save and letter edits should all take effect as the user expects.

Today the manager's Load button calls LoadTilebag(), which reads filenameInput.text, not managerFilenameInput. The Save button calls the parameterless SaveTilebag(). I want both manager actions to use managerFilenameInput.text. When SaveTilebag sees a filename that is not yet in savedBagNames, it appends activeTilebag itself to savedBags. The saved entry and the working bag are then the same object. Probably the new entry also never gets the filename as its name. Building a new Tilebag(filename), calling Overwrite with the current contents, and making that copy the active bag gives the entry its proper name and a separate identity. I rely on the constructor taking a name and on Overwrite copying contents. Both are worth a quick look.

For letters, the TileInfoBox setup wires only the delete button. I'll add an onEndEdit listener on letterInput that writes tbox.tileInfo.letters into activeTilebag.tileLetters[tbox.index]. This probably assumes tileInfo.letters is already refreshed from the input when the event fires, and that index is in range. BoardEditor gets the same save and load fixes. Tests should check that saving under a new name stores a bag with that name, that Load reads the manager field, and that editing letters updates tileLetters at the right index.